The server tests only check replies once they have been split and decoded into code/JSON pairs. No test shows that the client's own protocol reader accepts the reply bodies. Tests need the untouched reply text, so replies to the start and login calls can be checked against the real client dispatch.

The test client's Send posts the form, keeps the cookie from Set-Cookie, then reads the response as a string. It splits that string on '#' and each frame on ';', base64-decodes the second part and parses it as JSON. That is fine for checking codes and fields, but it hides the wire format. The client's generated CGameClientProtocol.dispatch takes the raw string, so a frame it could not read would still pass these tests. I'll split Send in two. Raw does the request and cookie handling and returns the body unchanged. Send keeps its signature and parses Raw's result. Existing callers then don't need to change, and there is one request path rather than a copied one.

The new test subclasses the protocol. It records the rpc codes from onDebugRecv2 and any errors from onError. For each call it asserts that dispatch returns true, that the last code received is rpc + 1, and that no errors were recorded at the end. The cookie has to persist across calls, and Raw still sets it, so the login sequence shares one session.